Two maintenance paths for owned analyses leave things half-done. Removing an opaque history entry whose payload file is already gone only deletes a leftover native metadata object. The catalog entry is never reviewed or cleaned up. Recovering an interrupted replacement does not hold the catalog lock for the whole run, and it does not settle the original name or the pending marker. Both removal and recovery should finish the catalog state they review. Recovery outcomes should also report the previous id, the incoming id and the name, so callers can tell what was kept.

Today, preparing an opaque history removal checks for the payload name with AnalysisIo.LeafExists. When the name is missing, it builds a review straight from ReadOptionalNativeMaintenanceObject. That review has no catalog id, zero bytes and no indexed entry review. DeleteOpaqueHistoryAsync then sends such a review through FinishDeletionAsync, which only reports that the filename and its native metadata object were removed. The catalog entry for that inventory id is never reviewed and never goes through full deletion. Over time the catalog drifts away from what is on disk.

For the payload-absent case, I want to run PrepareDeleteCoreAsync(id, cancellation, true). The opaque review then gets that review's CatalogId, MetadataIdentity and MetadataSha256, with zero payload bytes. Every review then carries an Indexed entry, and DeleteOpaqueHistoryAsync can always call DeleteAsync. A review without one is stale, so I throw and ask the caller to get a fresh review. I could have kept the native-object fallback, but that keeps a second deletion path that skips the catalog. I also want the existence check to list the borrowed directory's Entries with ordinal comparison. That way it matches names exactly, under the same token.

Replacement recovery has a bigger problem. The inspection step re-checks the catalog and the metadata identities without holding the catalog lock, so nothing stops a change between that check and the later mutations. I'll take the lock with OpenCatalogLock at the start and keep it in work.Writer. Under that lock, I open each reviewed file that is present once, under its reviewed name, and check it with MatchRecoveryObject. The maintenance name goes at index 0 and the replacement files go at the other indexes. I also open the marker, and the copy source when the action is CopyPrevious. The current-entry check compares against review.CurrentMetadata. The copy source is picked by matching proof.Display against review.CopySource. Matching by FileId against the previous inventory id can fail when several proofs share that id.

Next, the two resolution paths need to finish the catalog state. When recovery restores the previous version and the original name still holds the incoming version, the verified previous copy replaces it. After that, the incoming and previous proofs are retired by their display names. The marker then moves back to the catalog entry name for pending.Previous.InventoryId, so the pending record becomes the previous entry again. When recovery keeps the incoming version and the original name still holds the old version, the incoming file takes its place. If pending.Current is null, I rebuild the catalog entry with CompleteReplacement, using the incoming inspection and the default view. After that comes IncomingCatalogConfirmed, then the leftover files are retired and the marker is removed. Both paths set MutationAttempted before the swap and FinalMetadataAttempted before touching the marker. That way a failure is reported as Interrupted or Uncertain, not as Kept. Retiring index 0 uses pending.Previous.Name in place of review.Original.Entry.

I also want two helpers. VerifyRecoveryObjects re-checks the selection, the marker and the current metadata, and after a copy it confirms that every reviewed file that was present still exists. CopyRecoveryPayloadAsync streams a verified payload to a new private name and publishes it without replacing anything. It then re-inspects the full published bytes and rejects the copy if the Sha256 or Id differ. The outcome constructors now take the previous inventory id, the incoming id and the name. That matches the replacement outcome, which other code probably already builds with those fields.

Tests should cover several cases. Removing history whose payload is gone should delete the catalog entry. A review with no Indexed entry should throw. Recovery where the original name holds the incoming bytes should restore the previous version and bring the entry back. Keeping the incoming version when there is no current entry should produce a default-view entry. A reviewed file vanishing during the copy should raise InvalidDataException, and the outcome should carry all three identifiers.